The profile comparison for frame hosts at T-joins must judge two hosts by the same T-intersection points. The point helper is gaining a layer-width input, so the comparison now has to say which layer it measures at. If each host measured at its own layer, hosts whose T-joins sit in the same place could fail to match only because their layers differ. Both hosts should be measured the same way, at the core lines.

When the T-join wall counts of both hosts are equal and nonzero, the comparison builds T-points for host0 and for host1 with TotalFrameUtils.GetTIntersectionPoint. Both calls already use host0.ProfilePlane, so the two sets share one reference plane. The match is one-way: each point of host0 needs a coincident point of host1, and duplicates are not paired off. The helper is probably getting a layer-width argument elsewhere in this change, so these calls have to supply one. Two things matter here: the value must be identical for both hosts, and the points must not depend on either host's layers.

I pass 0, meaning the core lines themselves, in both calls. Passing each host's own layer width is the option the code invites, since each call already has that host's FrameHost. It would move the points by an amount that differs per host and break the coincidence test even when the T-joins are the same. Using host0's layer for both would at least be consistent, but the result would then depend on which host comes first. I'll add a short comment explaining the 0. A test should build two hosts with T-joins at the same place but different layer widths and check that they still compare as matching. It should also check that a shifted T-join still fails to match.